In the column properties grid, the colour cell loses its value if a user opens the colour list and ends the edit without picking anything: the cell becomes empty. The list also doesn't show the colour already in the cell when it opens. Separately, cancelling changes to the user stats display doesn't restore the "exclude signed-out agents" and "exclude signed-in agents" settings. The colour should be kept, shown when the list opens, and cancel should fully restore.

When editing of column 2 ends, the handler copies cmbx_color.SelectedItem into Grd_columnProperties.CurrentCell.Value unconditionally, so a null selection wipes the colour. The comment even documents that nothing chosen means null. I'll guard the assignment so it only writes when SelectedItem is non-null, and update the comment to say the cell keeps its value. That alone isn't enough, though: the overlaid combo keeps whatever selection it had from the previous row, so opening it on another row and closing would copy a stale colour. So where the combo is positioned and shown over column 2, I'll set SelectedIndex from the cell's current value, using Items.IndexOf, and -1 when the value is null. IndexOf also returns -1 if the stored value isn't in the list, which leaves the selection empty and the cell untouched. I'm relying on the cell values being the same objects or equal to the list items. That should hold since they came from this list, but it's worth a look.

The cancel path restores fields from OldDisplayUserStats one by one, and IsExcludeSignedOutAgents and IsExcludeSignedInAgents were simply missed. I'll add them alongside NumberOfAgents. Tests should pin down three things. Closing the colour list with no choice leaves the colour intact. Opening the list preselects the cell's colour. Cancel reverts both exclude flags.